Several sales-side save and update actions report success even when the document they are meant to change does not exist or the save fails. Gas-trading invoices, rent-car and non-inventory sales, mobile invoice updates, delivery orders and packing lists all just log the error and answer as if all went well. Callers need an honest failure, and stock must stay untouched. Reopening a saved packing list also shows the local grand total in place of the foreign-currency total. Two more gaps: the sales document upload should not keep files with a page extension such as aspx, and the gas-trading invoice update should accept only POST.

Most of the sales and delivery actions on the controller share one pattern. A try block does the work, and the catch writes the message and stack trace to the console. Execution then falls through to the normal return, which builds a Json result with success = true (or Success, depending on the action). So when an update names a bill that is not live, the database layer probably throws. The client still gets a success flag and no hint that nothing was saved. The order-item lookups on the other controller have the same swallow-and-continue catch.

For the fix I mean to stop the fall-through in every one of those catch blocks. Where the action already returns an anonymous object carrying a list plus a success flag, such as lpm or lst with success, the catch should return the same shape with success = false. That way the client keeps its current handling and only reads the flag. Some actions, like MobileSalesInvoiceUpdate, build a bare JsonResult after the try and have no flag. For those I would rather rethrow than invent a new response field, so the framework reports the error as an error. I could add a flag everywhere, but that would change response contracts that callers probably depend on.

The packing list read has a separate, plainer bug. The reader fills FCGrandTotal from dr["GrandTotal"], and the select does not fetch m.FCGrandTotal at all. The query needs that column, and the reader must map it to its own field so that a foreign-currency packing list shows both totals as they were saved.

Two smaller points belong with this. The sales document upload should refuse a page-type extension like aspx and simply not write the file, while a pdf still lands under SalesInvoiceDocs/{series}/{slno}. SalesInvoiceGasTradingUpdate changes data, so it should carry HttpPost like the other save actions. I still need to check that no screen calls it with GET.

Edge cases: the flag name is not the same everywhere. The rent-car insert and delivery-order actions use "Success", the gas-trading, rent-car update, non-inventory and packing-list actions use "success", and the press and used-car updates use "Message". Each endpoint must keep the key it already sends. I also need to make sure that returning early from a catch does not skip a rollback that used to run after the try. Stock must come out unchanged for both products after a failed save.

In the tests I will add a case that calls each save or update against bill 9, which is probably not live. It asserts false under the right key for each endpoint, an exception from the mobile update, and stock still at "10|3" for products 1 and 2. I will add a reflection check that SalesInvoiceGasTradingUpdate has HttpPostAttribute. The upload test gains an aspx attempt whose file must not exist afterwards. The packing-list round trip sets CurrencyRate, GrandTotal 50 and FCGrandTotal 13.6, then expects "50|13.6" back from the lines. The invoice tests elsewhere get matching checks for the rent-car, press and used-car updates.